When a user changes the firewall alert "remember" option from "for this session" to "forever", or the other way, both remember flags end up set on the action at once. Choosing one remember mode should clear the other, so that the stored action reflects only the user's latest choice.

Today the switch that maps a FirewallAlertRememberType onto AskObjectAction.ApplyToAll only ORs in the requested bit. RememberForSession adds RememberForSessionMask, and RememberForever adds RememberForeverMask, but neither one clears the other. If the user picks one option and then the other, both masks stay set. Whatever reads ApplyToAll later then sees a contradictory state. The CreateRule branch already clears both masks and keeps the other bits, and AskAgain resets the value to 0u. So only the two remember branches are missing the clearing step.

I'll follow the CreateRule pattern: in each remember branch, clear the opposite mask first and then OR in the wanted one. This keeps any unrelated bits in ApplyToAll, where resetting to a bare mask would lose them. A test should set ApplyToAll with both masks plus some other bit. It should then check that RememberForSession leaves only the session bit, RememberForever leaves only the forever bit, and the other bit is kept in both cases.